Gdk.Content.SerializeAsync and DeserializeAsync give GDK a MIME type string that the binding frees as soon as the call returns. GDK keeps that pointer for the whole asynchronous operation, so by the time the main loop runs the MIME type may be garbage. Lookups can then fail or read freed memory. Custom serializers and deserializers can also see a wrong MimeType. Separately, DeserializeFinish hands GDK an uninitialised GValue, and a registered deserializer has no way to set its result value. All of these should work reliably from managed code.

Right now both async wrappers copy mime_type with GLib.Marshaller.StringToPtrGStrdup, pass the copy to gdk_content_deserialize_async or gdk_content_serialize_async, and then call GLib.Marshaller.Free on it. The comment in DeserializeAsync even says the native side must copy the string if it needs it later. GDK probably doesn't copy it. It stores the pointer in the serializer or deserializer object and uses it when the operation actually runs, after our free. Whether it fails depends on whether the freed block gets reused, which explains why it looks fine most of the time.

I could keep the strdup and free it in the callback wrapper once the operation finishes. That means threading the pointer through AsyncReadyCallbackWrapper and handling the case where the callback never fires. GDK's own callers pass interned strings, though, and GDK likely treats the MIME type as interned anyway. So I'll call g_intern_string and never free the result. Interned strings live for the life of the process. The set of MIME types a program uses is small, so the leak is bounded. I'll load g_intern_string through FuncLoader from Library.Gio, marshalled as LPUTF8Str, next to the existing gdk_content_deserialize_async loader. SerializeAsync gets the same treatment. native_value there is still freed right after the call, and I'm leaving that as it is.

In DeserializeFinish the scratch GValue comes from AllocHGlobal, which leaves the memory uninitialised. GDK expects an unset, zeroed GValue to copy into. So I'll write a default GLib.Value into it with Marshal.StructureToPtr before the call, and the existing copy-back-and-free path stays.

A registered deserializer callback needs to hand its result back. The ContentDeserializer.Value getter copies the native GValue by value, so assigning to the copy does nothing. I'll add a setter that writes the managed value straight into the pointer from gdk_content_deserializer_get_value. That GValue is still empty at that point, so StructureToPtr without freeing the old contents is correct. Whatever the managed value holds then belongs to the native side. The getter's comment should point users at the setter.

Tests need real GDK with a display initialised. For serialize, write a string to a resizable memory output stream as text/plain;charset=utf-8 and check the bytes, using non-ASCII text to exercise UTF-8. For deserialize, read the string back from a memory input stream, and check that an unknown MIME type makes DeserializeFinish throw GException. To catch the use-after-free deterministically, each helper should allocate and free a same-length string right after starting the call, before iterating the main context. That way, if the memory were freed early it gets overwritten. Wait iterates the default context with a ten-second cap.

Registered serializers and deserializers should also be covered. Check that MimeType, Gtype and Priority come through, that output is written and input read, that the Value setter delivers the result, and that ReturnError surfaces as a GException with the given message. That needs a few helpers: GError creation, memory streams and reading back what was written.